Query methods on the PTradeApi partial classes follow no shared naming scheme. Some end in "Async", some end in "Qry" or "Qyr", some start with "Qry", and several partial files each declare a capital query with the same name. The methods should share one consistent "Query…" naming style, with names that say which business area each one serves. That makes the API easier to find and avoids name clashes across partials.

The Hong Kong partial of PTradeApi has three query methods: HKHisDealQryAsync, HKHisEntrustQryAsync and CapitalQryAsync. They take HKHisDealQryRequest, HKHisEntrustQryRequest and CapitalQryRequest, and each returns a Task of Reply. Other partials use CapitalQry, QryCapital and another CapitalQryAsync, also built on CapitalQryRequest. A bare CapitalQryAsync says nothing about which account kind it queries, and its name matches the margin one exactly. Across all the partials the names mix suffix and prefix styles.

I'll rename the three methods to QueryHKHisDeal, QueryHKHisEntrust and QueryHKCapital. The bodies and signatures stay the same; only the identifiers change. The HK part marks the market and the Query prefix puts the verb first. I'm dropping the Async suffix because the sibling renames, such as QueryCapital and QueryMarginCapital, don't use it. Renaming only one side of the capital clash would still leave the names ambiguous, so the margin and enhanced-finance capital queries get distinct names as well. Every caller and any interface that declares these members probably needs updating, and that still has to be checked across the project. A build is the main test. Beyond that, a test should call QueryHKCapital and the other renamed members by their new names.